When a report of the same name already exists in the current report folder, the final copy of the HTML report throws. This happens whenever a test run is repeated. The exception escapes to the caller and stops the rest of the report set. An earlier copy should simply be replaced so the run's reports all get written.

After closing the writer and calling brivatraReportHtml.CreateHtmlDoc(strCurrentReportFile), the method copies ModuleHelper.CurrentReportFilePath into ModuleHelper.CurrentReportFolder under the report's file name. File.Copy is called without the overwrite flag, so it throws if a file with that name is already there. According to the existing comment, this code sits in a finally block outside the catch, so the exception is not handled here and reaches the caller. That caller then loses the remaining reports of its set. Report names come from the manufacturer and model, so a repeated run collides every time. I'll pass true for overwrite. Deleting the old file first would also work, but that only adds a race and an extra call for the same result. I'll also rewrite the comment so it says what now happens.

The similar copy in the other report writer has the same flaw and gets the same fix. Any other failure in this finally block, such as from CreateHtmlDoc, still propagates. A test should run the report writing twice with the same test ID and DUT name and check that the second run finishes and writes its PDF, HTML and JSON reports without throwing.